The test suite includes several tests that should no longer be part of it. These cover the icon-select switching on TeclaConfIbTdCo, the colour and port pickers, value entry and password refusal in CEnterValue, and Mensaje.MostrarSiNo. They should be dropped so the suite only exercises what it is meant to cover. Separately, TeclaConfIbTd's summary repeats the full description already given on TeclaConfIbTdBase and should be reduced to a short description of its own.

In this test file, the last test builds a TeclaConfIbTdCo of 190×116 on white. It gives the control a red and a blue 20×20 bitmap as ImageIcono0 and ImageIcono1, sets ImageIconoY to 55, and checks that the pixel at (95, 65) turns from red to blue when ImageIconoSelect is set. That test is the only reason the file imports _TeclaConfIbTdCo, so removing it lets the import go too. The remaining test, which checks that Dato ends as "3" after the UI run, stays as it is. The Pintar helper was used by the removed test, so I still need to check whether anything else uses it before I decide whether to keep it.

In the other test files I remove the tests for SelectColor, PortFP, CEnterValue and MostrarSiNo. I leave the neighbouring tests, such as SelectAntennaKeySetsAndHighlightsType, untouched. The doc comment on TeclaConfIbTd shrinks to say that it edits Dato as a number, and the shared description stays on TeclaConfIbTdBase. Afterwards the suite should still build and the remaining tests should still pass.